When the server refuses a club creation, for example because the name is already taken, the client still seems to treat the create as a success. It should honour the refusal. The player's diamond count stays as it was, no club panel opens, and the create window stays up so the player can choose another name. The refusal arrives as a result code in the create's own reply, the same way the club list's replies carry theirs. Without this, a refused create looks to the player like it worked or cost them diamonds.

Club creation goes over HTTP request 129. The existing test only covers the happy path: a fresh name, the club opens, the player sits at position 2, and the diamond balance drops. The server can also answer with a non-zero result code. Judging by how the club list handles its replies, that code should be read and acted on. The client side of creation probably ignores it and proceeds as if the club was made, perhaps deducting diamonds locally or opening the club panel. I still need to check where the create reply is parsed and make it branch on the code before touching any state.

I'll fix this on the client, in the create reply handler. It should check the result code first, and on refusal leave the balance, the open panels and the create window alone. I'd rather not deduct diamonds optimistically and then refund them. Waiting for the server's verdict is simpler and avoids the top bar flickering. Any server-side change to report a taken name this way still needs a look in the files not covered here.

The test pins this behaviour down. It creates a club under a random name with another player, then hooks handler 129 so that requests from our player alone get Reply(7, 0). The user id is stored with Volatile so the handler thread sees it. The player walks through the faction list to the create form, types the name and submits. The test waits for the refusal to be sent and gives the client a moment to react. It then asserts that ClubPanel is absent, the create button is still there, and the diamond label is unchanged.